Issue 15 needs an end-to-end UI test. On a product page, choosing a second size from the "+2 more" list and adding it to the cart should put that size in the cart. Submitting a rating with no stars should show the server's refusal message to the user. Nothing checks either flow today, so a regression in either would go unnoticed.

The test class already drives the app through helpers such as LogIn, Tab, Tap and WaitFor, matching regexes against a textual page dump whose headers look like "=== DashboardPage". The wishlist and checkout scenarios follow that style, so I write one more Fact in the same shape rather than building new helpers. The path goes like this: log in, open the dashboard tab, tap "My Way", expand "+2 more", and pick the indented "50 ml |" row. Then I wait until the product detail page shows "50 ml | 169,90", which proves the selected size, not the default, is now active. After that I add it to the cart.

For the rating part I open the ratings entry "(2)" and tap "Write a review". I submit without choosing any stars and expect an ErrorOverlayPopup that carries the server's German text "Bitte vergib 1 bis 5 Sterne". A generic error would hide the reason, so the test must require that exact text. After dismissing it with OK, tab 4 must list "My Way My Way 50 ml" in the CartPage. That confirms the second size really landed in the cart and that the rejected rating did not disturb it.